The expression parser and related code call a bare `parseInt` for parameter ids, value ids, group numbers and local variable indexes. That unqualified name isn't reliably resolved in this codebase, so these files can fail to build or bind to the wrong helper. Integer parsing here should resolve unambiguously to the standard Java integer parse, so the parser builds and its behaviour is predictable.

Right now the parser turns constant tokens into ints with an unqualified `parseInt`: the parameter id and optional value id for value references, the count after a constant inside parentheses, and the group item number. The common-expression code does the same for the local-variable digit in a var ref path. The unqualified call relies on some helper or static import being in scope. Across the namespaces that changes together, that doesn't hold consistently, so the fix is to call `java.lang.Integer.parseInt` explicitly at each site. A local wrapper per file would be the other option, and some other files do get small helpers like `getInt` or `toInteger` that delegate to the same standard call. In this parser, though, the call sites are few and direct qualification is clearer.

The semantics are the same as a standard parse. Only const-ness is checked before the parameter id is parsed, not that it is numeric, so a non-numeric constant can still throw a NumberFormatException from that call. I'm not changing that here, but it probably deserves a follow-up check. Tests should pin down a few cases: `mkValueRef` with one and with two constant arguments gets the right ids; a parenthesised constant count is read correctly; and a group item number and a local path digit parse to the expected integers. The other call sites that used bare `parseInt` still need a look in the rest of the project.